Curves for variables whose mapped type is Boolean cannot be logged. Converting the samples to the byte buffer throws instead of producing data. Curves for Single (float) variables do not fail, but every sample is stored as zero. Both kinds of curve should be written with their real sample values and read back as the same values, with one value per sample. Boolean and float signals are common, so losing them makes the logged data unusable.

In this conversion, the slot size comes from Marshal.SizeOf(channel.Variable.SystemMappedDataType), so a bool gets 4 bytes. The Boolean branch then copies dataSize bytes from BitConverter.GetBytes(bool). That array has only 1 byte, so Array.Copy throws. Single is not in the switch that maps the type code, so dataType stays TypeCode.Byte. No write branch handles Byte, so those slots stay zero while the index advances.

For Boolean, I could shrink the slot to 1 byte. I would rather keep the 4-byte slot that dataSize already defines and copy just the single byte into the start of each slot. The buffer length and index stepping stay tied to the mapped type for every type. That means the reading side has to change too. The helper that turns data-set bytes back into values maps every byte to a bool, so one sample would come back as four bools. It needs to take only the first byte of each Marshal.SizeOf(bool)-sized slot. For Single, I add it to the type mapping and give it its own write branch using Convert.ToSingle with StandardCulture. BitConverter.GetBytes(float) yields 4 bytes, which matches Marshal.SizeOf(float), so copying dataSize is right there. The comments that describe the throw and list Single as unhandled need rewording.

Tests should pin down three things. A Boolean curve with mixed true and false samples converts without throwing and reads back with the same count and order. A Single curve round-trips its values exactly, including negatives and fractions. The byte buffer for N Boolean samples is 4·N bytes long, with the value in each slot's first byte.